Many lobby confirmation popups do nothing when the player presses OK. The rating invitation, the offer to go to the shop, the confirmation of a shop purchase, inventory expansion, equipping, unequipping and breaking down items, changing a mission, leaving the game, and the Google account linking and ID login prompts all have their confirm step ignored. The player agrees and nothing happens. Pressing OK in each of these dialogs should carry out the action it asked about. The shop prompts must work both in the lobby and during play.

The OK handler in UI_OkCancel switches on the dialog's State. Today it only handles the login-side states, such as the guest login case, which hides the login type panel and calls GuestLogin. The lobby states are probably already in the State enum, since other screens open this dialog with them. When one of them reaches the switch, nothing matches and OK does nothing. The server side is being built up alongside this: WebServer is gaining handlers for character/equipItem, item/decompose, lobby/upgradeInventory, lobby/buyMarketSale, mission/change, user/dropout and others, and the managers are gaining parsers. What is missing is the first step, where the dialog starts the request.

I will add one case per state, and each case will hand off to code that already owns the work. Most go to the lobby web request object on LobbyScene_Controller: InventoryLevelUp, EquipItem, DecomposeItem, MissionChange, DropOut, UpdateChannel and MappingLogin. Enjoy opens the store page from SubUtill.GetGameMarketLink. MappingIdAllready closes the settings panel and opens the mapping registration panel. I could store controller references in fields, but the dialog is a shared prefab, so I will add a small private helper that looks up "SceneController" and returns its LobbyScene_Controller. That keeps the many lobby cases readable. GoMarket and MarketProductConfirm are different, because the shop can be opened during play. For those two I check for a LobbyScene_Controller first and otherwise use PlayScene_Controller's OpenMarketPanel or its m_pMarketPanel. The lobby/buyMarketSale handler being added to WebServer guards on GetLobbyWebRequest() being non-null, which fits this.

Several cases depend on context set by whoever opened the dialog. MarketProductConfirm and DecomposeItem read m_jData["id"] and parse it as an int. MappingLogin reads "id" and "pw". EquipItem uses the selected character and selected item. ClearItem takes the item type from the equip item list panel and looks up the worn item's id through GetEquipItemData. This assumes a worn item exists in that slot, or the call throws. MissionChange sends the selected mission's id, the id from PickNextMission, and the result of IsFreeChangeMission. ParseMissionChange, being added to MissionManager, then swaps the missions using the request's closeId and openId. If an opener forgets to fill m_jData or the selection, the failure shows up here, so I will check each opener.

Mapping passes 1 and Social.localUser.id to UpdateChannel, which assumes the Google sign-in has finished. I still need to confirm that whatever follows each request, whether another popup or a panel refresh, lives in the Complete callbacks and not in this dialog. I also need to check whether the dialog closes itself after OK here as it does for the login cases.

Tests should press OK in each new state and check that the matching request goes out with the right arguments. For equip versus clear, the unequip flag must be false for equip and true for clear, and the slot type must be right. A shop purchase confirmed during play should reach the play scene's shop panel without a null reference. Cancel should keep behaving exactly as before.